The debug status line in the kiosk UI builds the activity name with a pointless `?? null` fallback that analyzers flag as redundant. Clean up that expression so it reads clearly and warnings go away, while the debug text stays exactly the same.

The debug status routine samples the CPU counter, then pulls the activity name from the session service by splitting CurrentActivity on dots and taking the element at index 2. Null-conditional access already yields null when CurrentActivity is null, so appending `?? null` replaces null with null and does nothing. It is noise, and code analysis reports it as a redundant coalesce. I am dropping only that fallback. The resulting string, including an empty activity slot when the value is null, stays identical.

I also notice that a non-null CurrentActivity with fewer than three dot-separated parts would throw an index-out-of-range exception. The coalesce never guarded against that, and this cleanup does not address it either, so it deserves a separate look. No other code depends on this change. A test, if any, should confirm that a null CurrentActivity still produces "[Activity]:" with nothing after it.